The duration-formatting code in TrackInfo and SoundCloudSearchResult uses meaningless variable names like "test", "timeSplitter" and "t". This makes the minutes/seconds split hard to read and maintain. Rename them to descriptive names, keeping the displayed output exactly the same.

In TrackInfo, the track duration from p.getDuration() is held in a float named "test". The code loops while it is at least 60, subtracting 60 each time and counting minutes. It then pads with a leading "0" when the remainder is below 10. The name "test" hides the fact that the leftover value is the seconds part, and the comment above has to explain it. I'll rename it to "seconds" so the code says what it means. I'm not touching the loop, the comparison against 10, or the float type, so a fractional duration still keeps its fraction in the seconds part, as the comment says.

SoundCloudSearchResult has the same pattern. It converts musicLength from milliseconds with integer division by 1000 into "timeSplitter", which I'll also rename to "seconds". Its parameter "t" becomes "trackTitle". That parameter is positional, so callers of initialize shouldn't need changes. A test should check that 125 still formats as "2:05", and check the exact 60 and 9 boundaries.